The disc-lighting loop in the FogOfWar class uses the loop variables `i2` and `j` for the vertical and horizontal offsets. These names don't say which is which, so the bounds checks and index math are hard to read and easy to get wrong. Rename them to reflect their meaning, with behaviour unchanged.

The nested loop in FogOfWar lights every cell within a disc of radius `size` (8) around (x, y). It does this by walking offsets from -size to size on both axes. It keeps a cell when the squared distance is at most `sqrSize` and the offset position falls inside `_width` and `_height`, and it writes FogState.Active into `_fog` at `x+j + (y+i2)*_width`. The outer variable `i2` is the row offset and `j` is the column offset. Nothing in those names says so, and the comment has to restate the formula in terms of them.

I'll rename `i2` to `dy` and `j` to `dx` everywhere they appear: loop headers, the `ySqr` computation, the distance and bounds condition, the array index, and the comment. This is purely a naming change. Loop bounds, the `<=` against `sqrSize`, the grid checks and the row-major indexing all stay the same, so lit cells such as (8, 0) and unlit ones like (6, 6) stay as they are. No other code depends on these locals. A test would only need to confirm the same set of Active cells, including at grid edges.